Players whose system locale uses a comma as the decimal separator (German, French, Russian and similar) get broken drilling and release-tuning services. The client sends the Vector3 values as "x;y;z" text, and the float formatting follows the current culture, so the server receives values like "0,5;1,25;0". The numbers should be sent in the same format for every player, whatever their locale, so the server parses them consistently.

In ItemManager, ApplyDrillingServiceToItem builds parameter 4 with string interpolation over drl.x, drl.y and drl.z, joined by ';'. The release-tuning method does the same for argz in parameter 4 and argy in parameter 5. Interpolating a float uses the current culture, so under a comma-decimal locale the text carries commas instead of dots. The doc comment even states this behaviour. The server splits on ';' and then, probably, parses each part with a dot-decimal parser, so the values fail to parse or come out wrong. The fix is to format each component with CultureInfo.InvariantCulture. That means importing System.Globalization and rewording the doc comment to say the invariant separator is used.

I could instead set the thread's CurrentCulture globally at startup, but that would also change how numbers are shown to the player everywhere and hide the dependency far from the wire format. Explicit per-value formatting keeps the protocol contract in these methods. Using FormattableString.Invariant would be shorter, but calling ToString per component is plain and easy to search for. Any other places that serialize floats into strings for Connector.Sender probably need the same check. A test should run both methods under a culture like de-DE and assert that the payload strings use '.' decimals with ';' separators, for example "0.5;1.25;-3".